On the 造价汇总 (cost summary) page, the fee commands such as 增加, 插入, 增加子项, 插入到所有分项, 删除 and 重置 have no right-click menu on the fee tree, so users cannot reach them there. Also, if a user picks another sub-project while the page stays in front, the tree keeps showing the previous sub-project's rows. Both gaps make the page hard to use for real editing.

Right now the page reloads in only one case. In Init it subscribes Workspace_SelectedPageChanged to TcExpansions.SelectedPageChanged, and the handler calls LoadData only when the page is the ActiveExpansionView. Choosing another catalog does not change the selected tab, so nothing fires and the tree stays stale. I will widen the handler's parameter from TabPageChangedEventArgs to plain EventArgs and also hook it to the workspace's ActiveCatalogChanged. The existing guard then covers both events, so I don't need a second handler. I still need to check that ActiveCatalogChanged's delegate type accepts that signature.

For the menu, I'll build a ContextMenuStrip with one item per fee command, set the command's name as each item's Tag, and attach it to tlCostSummary. In Init I'll call BandControls on its items and then BandActions before LoadData, so each click runs the named action. I still need to confirm how those base methods resolve the "费用编辑."-prefixed tags compared with the plain "造价汇总_增加". The add test should find the item by its Tag and call PerformClick, with no focused node, rather than calling InvokeAction directly. A second test should add a sibling Fxgc with its own XmItem, recalculate, and set ActiveCatalog to it. It should then assert that the page is still the ActiveExpansionView, that its rows equal the new sub-project's FyItems, and that every row's HJ is 400.